Several test classes each build their own plca.txt save by hand, as long JSON string concatenations, and read saves back through their own private helpers. The copies drift and are hard to read. Tests should prepare and inspect saves one shared, consistent way.

In this file, SaveWithLevelsPassedUpTo8 creates a temp "ballcue3d-" folder, joins eight PassInfo records for ids 10001 to 10008 with 3 stars, and writes the whole plca.txt JSON inline, with 500 coins, 5 energy and PlayerPassLvMax 10008. Other test classes repeat the same string with small variations. One patches a real save with Regex, and several keep their own Save(game) reader. I am moving save creation into GameSession as DataWithSave, taking (id, stars) pairs plus coins, energy and an optional continue level. Reading saves becomes a Save property on the session. Building the file directly is better than the Regex route, since it needs no extra game run.

DataWithSave derives PlayerPassLvMax as the maximum passed id. That gives 10008 here, matching the old value. So this method can shrink to a single call, and the System.IO using is no longer needed. One edge case is that an empty passed list would make Max throw, but no caller passes one. The existing tests that start from this save should keep passing unchanged, which confirms the new file is equivalent.